A "disable once" comment placed just before a line that begins with a macro does not silence that line's diagnostics. The whitespace and comment before the macro name seem to get lost when the macro expands. The suppression should work the same whether or not a line starts with a macro.

When the lexer reads an identifier, it builds the token and then clears precedingWhitespace at once, before checking whether the name matches a macro. The expansion path captures cachedPrecedingWhitespace from that same buffer when it starts. By then the buffer is already empty, so the first expanded token gets no preceding whitespace. The suppression comment probably travels in that trivia, so the directive never reaches the token that starts the line. I will move the clear into the expansion, right after the capture. The first yielded token then gets the text, and the buffer is still reset before body tokens are produced.

The non-macro path no longer clears the buffer at that spot. I need to check that the ordinary identifier path still resets precedingWhitespace somewhere when the token is emitted. Otherwise whitespace could pile up onto the next token. The name right after #macro also needs a look. A lint test should pin this down: a script whose line starts with a macro and has a disable-once before it reports only the scr_quiet 4:1 GM2063 suggestion.